In the 3-ball game, room polling fires a new request every 2 seconds without waiting for the previous one. When the room server is slow, replies overlap and come back out of order, so a chat line can appear twice. Each poll should see the last id the one before it read, so every message is handled once.

Right now Beacon in Ball_Spin_3Balls loops while the player is logged in and the process is neither a dedicated server nor about to become one. On each pass it calls StartCoroutine(Beam()) and immediately waits 2 seconds. Beam is never awaited, so a slow reply can still be in flight when the next Beam starts. That next Beam probably sends the same last id, and both replies carry the same new lines, so a chat line or invitation can be read twice. The fix is to yield on the started Beam before the 2-second wait. The loop then stays serial and each poll carries the id its predecessor read. I prefer this to adding a guard flag or de-duplicating lines, because it is a two-word change and matches the intent.

The same fire-and-forget pattern appears in the other Ball_Spin variants (Straight, 8Ball, Snooker and the remaining one), so they get the same change. The comments describing overlapping polls must be reworded too. One edge case: if the player logs out while a Beam is pending, the loop now exits only after that Beam finishes, which seems fine. A test should hold the room busy with a half-sent request from Bob while Bob posts a chat line, then run several seconds of frames in a game scene. It should assert that "good luck" appears exactly once in chatLog. The existing slow-poll invitation test can reuse that slow-room helper.